The firefighter spawn code calls a native through a raw numeric hash cast to Hash, which hides what the call does. The script should use the named native for giving a ped a helmet, so it reads clearly and matches the named-hash style being adopted elsewhere in the scripts.

When a new firefighter ped is created in Scripttutorial, I clear its tasks and then call the native whose hash is 0x54C7C4A94367717E, passing the ped handle, 16384 and two 1s. After that it gets the extinguisher, crowbar and hatchet. The raw hash gives the reader no clue that this is the helmet call. The native behind that hash is GIVE_PED_HELMET, so I'm swapping in the enum member. This matches the same edit in the UK variant and the other named-hash cleanups, such as SET_RELATIONSHIP_BETWEEN_GROUPS and RENDER_SCRIPT_CAMS.

The arguments stay exactly as they are. The 16384 flag is still a bare number. I'm leaving it alone, since naming it isn't part of this cleanup. The thing to verify is that the Hash enum in the referenced library defines GIVE_PED_HELMET with the same underlying value. A build plus a spawn test should confirm that firefighters still appear wearing helmets.